The Android project's screens no longer compile against the current shared helpers and controls. The image-viewer code refers to view-type names that don't exist, the binding context is converted through a call form that no longer fits, and a few Android type names are ambiguous. The screens must build again and keep their behaviour: loading viewer images, building the viewer, and handling the camera/gallery activity result.

In this fragment, `ImageViewer_OnLoad` fills the image only when `e.ImageViewerViewType` equals `ImageViewerViewType.Source`. Other screens compare against `Image`, `IMAGE`, `ViewTypeNone` or `Primary`. These look like leftovers of different spellings. The enum the viewer uses now has `PhotoView2` for the full-size photo view, so every screen should compare against that. The viewer is created with `this.ConvertToAndroid(BindingContext)`. Another screen calls `BindingContext.MvvmContext()`. Both become the extension form `BindingContext.ConvertToAndroid()`, so all screens share one path. I should still check that the extension accepts the fragment's `BindingContext` type. Keeping the null handling on the viewer matters, because `RefreshRv` and `Image_Click` skip it when no finished task exists.

`Result.Ok` and `DialogFragmentStyle` probably clash with other namespaces in scope. I'll qualify `Android.App.Result.Ok` and alias `DialogFragmentStyle` to the `Android.App` one, as a sibling file does too, rather than reorder the usings. A build is the main check. Beyond it, a test should pin down that `OnLoad` loads the photo for the `PhotoView2` view type, and that `OnActivityResult` still reads the photo path when the result is OK.